Reading LastRefreshedDate can fail or misbehave depending on the machine's time zone. A stored "no date" MinValue should always read back as null, and real dates should come back unchanged, on any server, whatever its local offset.

The getter tests _LastRefreshedDate, a DateTimeOffset?, against DateTime.MinValue. That comparison quietly converts DateTime.MinValue to a DateTimeOffset using the local time zone offset. On a machine east of UTC, that conversion probably throws, because the resulting UTC instant falls before the earliest allowed value. West of UTC it yields an instant that is not the same as a stored DateTimeOffset.MinValue, so the check means something different on each machine. Either way, the result depends on where the code runs.

I will keep both checks but make the first one compare the stored value's clock time, Value.DateTime, against DateTime.MinValue. No time zone conversion happens then, and any stored value whose clock time is the minimum, including one with a negative offset, counts as no date. The DateTimeOffset.MinValue check and the HasValue guard stay as they are. The setter stays as it is. Tests should pin down three cases. First, under a positive-offset local zone, a stored DateTimeOffset.MinValue reads back as null without an exception. Second, a stored null stays null. Third, an ordinary date with any offset is returned unchanged.